Sequence input is not parsed correctly when the pasted or loaded FASTA text uses bare line feeds as line endings, as Unix-style files and many text sources do. The header lines are not separated from the sequence data, so primer or sequence names can run on into the residues and the reformatted text loses its line breaks. Names and sequences should split correctly regardless of which line-ending style the input uses.

The form walks the `Sequences` text character by character with `Mid`, copying everything after a `>` into `Sequencesd` and replacing each line break with `Environment.NewLine`. It then scans `Sequencesd` to collect names into `pns`, stopping at the end of the header line. Every one of these loops treats `Chr(13)` as the line terminator. When the input contains only `Chr(10)`, that comparison never matches. No line break is rewritten, and the name scan runs until it hits some other condition or the end of the text. Switching all four comparisons to `Chr(10)` fixes this, because LF is present in both LF-only and CRLF text. A carriage return alone is the odd case and is probably rare now.

The conversions and scans have to change together. Only then do the rewrite loops and the name scans over `Sequencesd` agree on the terminator. `Environment.NewLine` on Windows is CRLF, so the scans over `Sequencesd` will stop at its LF. I still need to check one side effect. With CRLF input, the CR before each LF is now copied through as an ordinary character. A name read into `pns(k)` may then end with a stray `Chr(13)`, and `Sequencesd` may contain doubled CRs. The code that uses `pns` and `Sequencesd` later needs a look to see whether it trims them or needs to. Tests should feed the same multi-record FASTA with LF-only and with CRLF endings. They should confirm that `npr` and each `pns` entry are identical in both cases and carry no trailing control characters.